The V9 order entity classes in IxteMex.Api.V9.Data.Orders, such as OrderModifierItem, refer to the IxteMex.Api contract types through ordinary unqualified namespaces. Their base class is written as Front.Api.Data.Entity. The V9 contract assembly now needs to be referenced so that its types cannot be confused with same-named types from other references. Every use of it should name it unambiguously, and the entity base class should resolve correctly, so the adapter builds against the V9 API.

Right now OrderModifierItem imports IxteMex.Api.Data.Assortment, Common, DataTransferObjects, Orders, Editors.Stubs and Organization.Sections by plain namespace. It derives from Front.Api.Data.Entity. Once the V9 API assembly is referenced under an extern alias, those plain usings probably stop resolving to the V9 interfaces: IOrderModifierItem, IEntity and IOrderModifierItemStub, plus the types they pull in. I'll declare extern alias IxteMexApiV9 at the top of the file and prefix each IxteMex.Api using with IxteMexApiV9::. I prefer this to fully qualifying every type in the body, because it keeps the class body unchanged. The sibling order classes and the editor helpers get the same treatment, so the whole V9 adapter resolves consistently.

The base class needs its own decision. I'm changing Front.Api.Data.Entity to IxteMex.Api.Data.Entity and deliberately leaving it without the alias. That suggests Entity probably lives in this project's own IxteMex.Api.Data namespace and not in the aliased assembly, but I still need to check where it is actually declared. The build is the real test: every V9 type must bind to the aliased assembly. A serialization round-trip of OrderModifierItem should also still work.